Two problems in the super group info. When the server reports a member who is already cached at a different slot, the member's object stays in its old slot position and the slot array gets out of step with the slot that member now holds. Separately, when no next sign-up time is sent, the team match view still shows "next sign-up time" text, because a zero offset becomes positive once any game time has passed. The roster should follow the slot the server reports, and the sign-up text should stay empty when no time was given.

In AddUserInfo, a userIndex that is already in m_DicUserInfo reuses its GroupUserInfo, and UpdateUserInfo is given the new slot. Nothing touches m_ArrUserInfo, though. So the object still sits at its old array index while believing it holds another slot, and the entry at the new index keeps its old occupant. Anything that walks the array by slot then shows the wrong order. I will read the cached object's current slot with GetSlot. Only when that slot differs from the argument, lies inside the array, and the array entry at that index really is this object do I swap the two array entries and call SetSlot(oldSlot) on the object that moves. I prefer a swap to clearing the old entry, because it keeps every position filled and keeps each object's stored slot equal to its index. I still need to check whether the target slot can be empty at that point, since SetSlot would then be called on null, and whether the slot argument is always below the array length.

For the match times, SetMatchTime stores nextSignUpTime plus (int)Time.time. GetStrNextSignUpTime shows text only when m_MatchNextSignUpTime is above 0, so a zero offset gives empty text only in the first second. I will store 0 when the received offset is not positive, and otherwise keep the existing conversion. The comment then describes zero as "none received". The filtrate time keeps its current conversion.

A test should move a cached member to another slot and check that both array entries swap and that both slots match their indices. It should also check that a zero next sign-up offset gives empty text after time has passed.